When the device runs in pallet mode, reading a recipient by its account number should also give us the recipient's ILN, taken from the address linked to that account. No test covers this, so the pallet labels could silently lose the ILN.

Empfaenger.Read is meant to resolve a recipient from its account number. In pallet mode it should also fill EmpfaengerILN from USER_ILN on the linked KHKAdressen row, reached through KHKKontokorrent.Adresse. I still need to check how Read does that lookup and whether it filters on Mandant. The existing tests cover finding suppliers by matchcode in the device database, but none checks the ILN path. A regression there would show up only on printed pallet labels, not as a failure. So I want a test that pins the behaviour rather than a change to the lookup itself.

The test follows the pattern of the others: a temporary DeviceFolder, a started Server, and the server database. I link account 70001 to address 12 and insert that address for Mandant 1 with a known ILN. Then I turn on Settings.PalettenMode and call Read("70001"). The test asserts that the recipient is initialized and that EmpfaengerILN equals the inserted value. At the end it closes the connection and clears the SQL pools so the folder can be deleted.